When a building in the town is under attack, no balloon appears over it. The player has no way to see the raid or to respond to it. I want a balloon over the house that opens a window with the raid message when tapped. The window's attack button should start the surprise-attack battle, and its cancel button should close the window.

The town's overlay table maps each prefab name to how it is wired: a receiver component, labels, and push-button handlers given as "path>Handler". It currently covers the menu, the map dialog, the level-up window with its rows, and the icon atlas. It has no entry for "sprAtkBalloon". So when the town spawns an attack balloon, nothing binds its balloon, labels or buttons. I add an entry in the same shape as the level-up one. It names AttackBalloonEventReceiver and binds gobjWindow to the Window child. It binds Balloon to PushButton_AttackBalloon, the window text and attack button labels as UILabel, and the Attack and Cancel buttons to their OK and Cancel handlers. Keeping it in this table follows the existing convention rather than adding special-case code. I also update the header comment.

A test should cover the whole path. The balloon "AtkBalloon_150_138" should sit at (336, 0, -50), over the house at (150, 138). Tapping it should show the window with "Thugs are raiding your house!". Tapping Attack should reach SeqList.Battle as SurpriseAttack at level 3, and the server log should show an enemy request. Whether those handler names exist still needs a look.